We need to support a Zigbee gateway as a new integration. Today the transaction status enum has no way to record that a gateway has taken a configuring client's request, or that it answered at once. The list of integration kinds also has no Zigbee entry, so those handshakes and devices cannot be tracked or reported.

The transaction status enum runs up to FailedDeviceNotInService at 26 before the third-party integration block starts. Each member carries a StringValue attribute that is probably used for localisation or display lookups. The lock/integration type enum ends at Norravio. A Zigbee gateway sends two handshake outcomes back to the configuring client that fit none of the existing failure or pending states: it has accepted a request for later processing, or it answers immediately. I'm adding two members with explicit values 27 and 28, which continue the device-status numbering. I'm not reusing an existing pending status, because callers need to tell these gateway acknowledgements apart. Both get StringValue keys in the same "eTransactionStatus.X" format.

I also append Zigbee after Norravio, so existing ordinal values stay the same. The values may be persisted, so I need to check that 27 and 28 don't clash with the explicitly numbered third-party statuses further down. The string resources for the new keys, and any switch statements over either enum, probably need updating too. A test should pin the numeric values, check that the StringValue lookups resolve, and confirm that Norravio's ordinal is unchanged.